The "_Real" feature values are written with the machine's current culture. On a machine with a comma-decimal locale, an angle like -90.5 comes out as "-90,5". That breaks downstream parsing and makes output differ between machines. These numbers should always use invariant, dot-decimal formatting.

Right now the relative-orientation feature builds its "_Real" value by concatenating a double with an empty string. That quietly calls the double's ToString under the current thread culture. The angle is first shifted through NormalizeAngle(angle + 180) - 180 so it is centred on zero, and it is emitted as culture-dependent text. The sibling features do the same thing, including the cohesion, velocity and turning ones and the orientation ones built on NormalizeAngle2. So I'll fix them all together, not just this one.

I want explicit ToString(CultureInfo.InvariantCulture) on each numeric "_Real" value, with the System.Globalization import added per file. Changing the thread culture globally would also work, but it hides the dependency and affects unrelated output. Discrete state strings stay as they are, since enum names aren't culture-sensitive. A test should set a comma-decimal culture such as de-DE, compute a fractional angle, and assert that the "_Real" result uses a dot and the same shifted value. Negative results need checking too.